Several SSFinanceAPI client methods are typed wrongly, so callers either get bad deserialization or must cast by hand. GetAccounCodeDetailOfDetailLines and GetApproveNonPOAccountLimitDetails both claim to return a list of InvoiceApprovalResult, which is not what those endpoints send back. IssueVesselSalesInvoiceConsolidated claims an int? result though the endpoint answers with a string. GetFinanceBatchList takes a plain object, so any payload compiles. The finance service client and its interface should declare the request and response types the endpoints actually use, so callers get strongly typed, correctly deserialized results.

The finance web API client is a thin wrapper. Each method calls either Get or PostAsJSon with a hard-coded route under api/v1/SSFinanceAPI and passes the expected response type as a generic argument. Whatever type goes in that generic slot decides how the JSON body is deserialized. So when the declared type differs from the endpoint's contract, the call either fails or silently yields empty or default objects.

Four methods have this mismatch. GetAccounCodeDetailOfDetailLines and GetApproveNonPOAccountLimitDetails both return List<InvoiceApprovalResult>. That looks like a copy-paste from an approval endpoint. The first really yields a list of account detail records, so it becomes List<AccountDetailsForApproveResponse>. The second returns a single object, not a list, so it becomes ApproveNonPOAccountLimitDetailsResponse. If it stayed a list, deserializing a JSON object into it would probably fail outright. IssueVesselSalesInvoiceConsolidated is declared as int?, but the endpoint gives back a string, probably an identifier or message. A non-numeric string would not bind to int?, so I change it to string. GetFinanceBatchList takes object as its search request, which lets any payload compile. It gets the concrete FinanceBatchRequest type.

The fix belongs in the generic type arguments and method signatures, not in the callers. I could leave these as object and cast at call sites, but that spreads the contract across every consumer and loses compile-time checking. The other service clients that change alongside this one take the same approach and replace loose or wrong types with the concrete response models. Staying consistent with that matters. Where a type name might be ambiguous, those clients use a fully qualified name. Here I need to check that AccountDetailsForApproveResponse, ApproveNonPOAccountLimitDetailsResponse and FinanceBatchRequest each resolve to one type through the existing usings, and add or qualify as needed.

Each method must change together with its declaration in the service interface, or the class no longer implements it. The routes, HTTP verbs and parameter names stay the same, so nothing on the wire changes except how responses are read. Callers are the main follow-up. Anything that consumed List<InvoiceApprovalResult> from the two approval-detail methods, or treated the consolidated-issue result as a nullable int, will stop compiling and needs adjusting. That includes null checks, HasValue usage and numeric comparisons. Callers of GetFinanceBatchList that pass anonymous objects or dictionaries also need to build a FinanceBatchRequest instead.

There are edge cases. A string return for IssueVesselSalesInvoiceConsolidated means an empty or null body now becomes null rather than a null int?, and callers that branch on "no value" should still behave. For the non-PO limit details, code that used list semantics like Count or First has to be rewritten against the single response object. I should also look at whether PostAsJSon handles a bare JSON string body correctly when T is string, since a plain-text response might need different handling than a quoted JSON string.

Tests should pin down deserialization against sample payloads for each endpoint. A JSON array should map to List<AccountDetailsForApproveResponse> with fields populated. A JSON object should map to ApproveNonPOAccountLimitDetailsResponse. A string response should come through intact from IssueVesselSalesInvoiceConsolidated. A FinanceBatchRequest should be serialized as the POST body for GetFinanceBatchList. Each test should also confirm the route string is unchanged.